When an unlock attempt under the "rewarded_ad" rule finishes, whether it succeeds or fails, the store can crash with a null reference if no ad player is present. The completion and failure handling should cope with a missing ad player without throwing.

Right now, the success and failure handlers in Store branch on _rule. For "rewarded_ad" they build RewardedAdsSuccess or RewardedAdsFailure from m_adPlayer's ShownAds, TotalAds and RewardID. Nothing checks m_adPlayer first. If the ad player was never created, or has already been cleared, by the time the result comes back, dereferencing it throws. That probably leaves the unlock flow half-finished. The fix is to add an m_adPlayer != null condition to both "rewarded_ad" branches.

I'm choosing not to dispatch a fallback event with default values. Those event payloads come from the ad player, so I have nothing meaningful to put in them. With the guard in place, a null ad player makes control fall through to whatever follows in the else-if chain, and that tail still needs a look to be sure it behaves sensibly for this rule. A test should call both handlers with rule "rewarded_ad" and a null ad player and assert that nothing throws. It should also confirm that the rewarded-ads events still fire, with the player's values, when an ad player exists.